The main menu badge checks hard-code game rules as bare numbers. The egg badge tests for 13 egg coins, and the upgrade scan treats anything above level 3 as capped. If the egg cost or the upgrade cap changes elsewhere, these badges quietly disagree with the real rules. They should follow the game's shared definitions.

CheckEggButtonBadge shows the egg badge when GetEggCoin() is at least 13 and CheckNoMoreChef() is false. In the upgrade-badge loop, curLevel is 1 when there is no upgrade data and otherwise the stored level plus one, and the loop skips any entry with curLevel above 3. Both numbers repeat rules that probably live with the egg menu and the upgrade system. If either rule changes, the badge drifts out of step.

I'll point the comparisons at EggMenuDefine.EGGCOST and UpgradeDefines.UPGRADE_LEVEL_MAX. This matches the move away from literals in the other menus, which now use the mission-count and screen-width constants. I still need to check that those two constants really hold 13 and 3, so the badges behave as before. I'll also keep the >= and > comparisons exactly as they are. A test should check that the badge shows at exactly the cost and hides one coin below it, and that a level equal to the max still counts while a level above it is skipped.